The "TOTAL_MEDICAL_COSTS" leaderboard gets the wrong number at the end of a run. It should receive the lifetime medical total, meaning the saved total plus this run's bill. Right now players see a stale figure that lags behind the total shown and saved on the device.

At the end of a run, `GameManager` calls `LeaderboardManager.ReportScore(totalMedicalCosts, "TOTAL_MEDICAL_COSTS")` just before the `if(gameType == GameType.Arcade)` branch. `totalMedicalCosts` is only recomputed further down, where the stored "totalmedicalcosts" pref and `medicalBill` are added together and written back with `PlayerPrefsx.SetIntSimple`. So the report goes out with whatever the field held before that update, probably the previous total or zero. It never includes the bill just incurred.

I'll move the report to sit right after the new total is saved, next to `ScreenshotButton.UpdateNote()`. That way the leaderboard gets the same value that was just persisted. I considered computing the total earlier instead. Moving the call is the smaller change, and it ties reporting to the moment the value is written.

One thing to check: the report now runs only when the block that updates the total runs. That seems right, because when nothing changed there is nothing new to report.

The test should seed an earlier bill in "totalmedicalcosts", end a run by hitting a car, and assert that the submitted "board_total_medical_costs" score equals the saved lifetime total. That total must exceed the seeded amount.